The device code is full of bare numbers that carry protocol meaning. Examples are the status nibble 14 that marks a restorable firmware file, page 128 where analysis data starts, the 64 KiB block size, and the 127-block limit per file. Other files have the same problem: a file system value of 0 meaning "not probed yet" and activity selectors such as 252, 253 and 255. Anyone reading or changing this code has to guess what each number stands for. I want these meanings named in one place so the code reads as the protocol does. Behaviour must not change.

The restore path for the original file system reads a status byte through OriginalFileInfo. It restores only when the low nibble equals 14, and anything else is rejected as unrecognised firmware. The analysis reader requests page 128 first. It keeps a page counter that starts at 128 and subtracts 128 again when reporting progress. Both upload paths divide the file length by 256 * 256 and compare the rounded-up result against 127 and against the free block count. The comments explain some of these numbers, but the code itself does not, and the same literal appears in several places that have to stay in agreement.

The plan is to give each value a name that belongs to the protocol. The firmware check becomes a cast of the masked nibble to Files.Types, compared with UpgradeFirmware. I need to confirm that enum member really has value 14, or behaviour changes. The page offset, block size and per-file block maximum go under Protocol.Memory as AnalysisFilePageOffset, BlockSize and MaxBlocksPerFile. I could have used local constants in this class, but the limits describe the device memory layout rather than this class, and the Protocol type already holds the command builders. OriginalFileRead takes a byte page. AnalysisFilePageOffset must therefore be typed or cast so that passing it still compiles, and n - offset must stay an int. BlockSize has to take part in decimal division just as 256 * 256 did, so that Math.Ceiling still rounds up correctly. An integer constant divided into 1.0m * length keeps that.

The same cleanup runs through the related files. The cached fileSystem field compares against FileSystem.Unknown instead of 0, which requires that enum member to exist with value 0, so the "not yet probed" check stays the same. The activity selectors 255, 252 and 253 and the off value 0 become members of DownloadOptions.ActivitiesOptions, cast to byte for the switch and for the comparison. Those casts have to be constant expressions for the case labels, so the enum needs explicit numeric values. The comments around the analysis read and the upload size checks still quote 128 and 256 * 256 in worked examples. That is acceptable as explanation, but they should stay consistent with the constants.

Edge cases are about keeping the numbers identical. A status nibble of 14 must restore and any other nibble must be refused. An analysis whose byte 3 is 0 should still read exactly one page of 128 bytes, and progress must start at 0 and count pages from the offset. A file of exactly 127 * 65536 bytes must pass the size check, and one byte more must throw FileSizeExceededException. On the SD path the 64-byte header is subtracted before the check, and that subtraction is untouched.

Tests should pin those boundaries. Each named constant should match its former literal (14, 128, 65536, 127, 0, 252, 253, 255). The upload size check should be exercised just at and just past the limit, and against the available block count. The download selector switch should map each enum value to the same date range as before. FileSystem detection should still probe once and then use the cached result.